The two invoice-grid tests, the one checking that a unit chosen on a line reaches the CFDI XML and the one checking that clicking the unit header sorts the lines, each carry the same long setup and teardown. Each inserts the test product type and products, switches to Mexican culture, walks both invoice panels, checks that no error dialog appeared, disposes the window and deletes the rows afterwards. That duplication makes the tests hard to read and easy to let drift apart. I want each test to hold only its own steps on the grid, with the shared setup written once and behaviour unchanged.

Right now Unidad_elegida_en_el_renglon_llega_al_xml and Encabezado_unidad_ordena_los_renglones_de_la_factura each repeat a whole scaffold. They call Preparar, make a random code suffix, INSERT IGNORE the 9002 test type into cat_tipoproductos and insert one or two cat_productos rows. They save the thread culture and switch to es-MX. Then they loop over FacturaControl and FacturaControl33, open each through PantallasTests.Mostrar inside a Dialogos scope and fetch dgvProductos. After the test steps they assert d.Errores.Count = 0, dispose the window while swallowing any exception, and in a Finally restore the culture and delete the products and the type. Only the middle part differs between the two.

The scaffold differs in just one input: how many products there are and which unit ID each has. The first test uses one product with unit 1, the piece. The sorting test uses two, the first with unit 2 and the second with unit 1, because it computes 2 - i. So I'll write a private helper that takes an array of unit IDs and a callback. The helper inserts one product per unit, runs the panel loop, and passes the callback the panel, the grid, the Dialogos and the generated codes. After the callback returns it keeps the error-count assertion, the dispose and the cleanup. I'll put it after the sorting test so its body can grow from the code already there. I could turn both into a Theory, but the test bodies share nothing beyond the setup, so a callback fits better than data rows.

The product codes have to stay unique per run and be told apart by position. I'll build them as "UN" plus the index plus the random suffix. The sorting test used the prefixes UNS and UNP, and the first test used "UNE" with its own suffix. Both sets go away. That's fine because the sorting test compares codes against each other through codigos(0) and codigos(1), not against fixed strings. The cleanup in the Finally block isn't part of what I'm rewriting, but it has to delete every code in the array, so I need to check it loops over codigos and doesn't delete just one.

The first test also used the description 'ARTICULO POR PIEZA', and the helper will insert 'ARTICULO'. Its assertions only look at the unit: the formatted "H87 - Pieza", the value "2" after choosing from the combo, and the XML concepto.@unidad of "E48 - Unidad de servicio". None of them read the description, so the shared name is harmless. The unit array {1} keeps the piece as the starting unit, and {2, 1} keeps the service-then-piece order that the sort test relies on. That test expects the first click to give codigos(1),codigos(0) and the second to give codigos(0),codigos(1).

The callback runs inside the Using and the Try, so if an assertion fails the window isn't disposed but the Finally still restores the culture and deletes the rows, as before. The d.Errores check stays after the callback in the helper, so the first test loses its own copy and doesn't assert twice. Assertions inside the lambda only see d because it is passed in, which is why Dialogos is one of the callback's arguments.

Nothing outside this test class should need changes. What the tests pin down stays the same for both panels: a unit chosen on a line is kept as its ID, leaving the cell commits the edit, the generated concept carries the unit's name, and clicking the unit header sorts the lines by unit both ways with no error shown. After the refactor I'll run both tests and confirm the product table is left clean.